When a device turns from landscape to portrait, the camera applies the wrong orientation's view. A screen narrower than tall gets the landscape view and a wide screen gets the portrait one. Orientation changes should apply the matching view, with a square screen treated as landscape.

In kCameraControl, when both cameraViewPortrait and cameraViewLandscape are set, the check calls ApplyCameraViewLandscape when Screen.width < Screen.height. That is backwards: a tall screen gets the landscape view. The comment there even describes it that way. I am flipping the condition to Screen.width >= Screen.height for landscape. Using >= makes a square screen count as landscape, which the new comment says is how kCameraManager treats it. That keeps the two places agreeing instead of adding a third rule. Both views still have to be set for either to apply.

For the test in CameraTests, I set up an orbit 10 units from the target and call KeepCameraViewSize on a 1280x720 screen. Then I switch to 720x1280 in Portrait and run two frames. The orbit should back off to a distance greater than 20. Because the test changes the screen, Dispose has to restore 1280x720 and LandscapeLeft so later tests do not inherit the portrait setup.